Utility.CanReach reports a destination as reachable even when the navmesh only offers a partial path. That happens when the destination sits on a region not connected to the source. Callers that ask whether something can be reached get a wrong yes. Only fully connected paths should count as reachable.

Right now CanReach builds a NavMeshPath and returns whatever NavMesh.CalculatePath returns for area mask 1 << 22, then throws the path away. The trouble is that CalculatePath returns true whenever it produces any path, including a partial one that stops at the nearest point it can reach. A destination on a disconnected island of the navmesh therefore comes back as reachable. The fix is to keep the boolean result and also require that path.status equals NavMeshPathStatus.PathComplete. I keep the boolean check because status alone says little when the call fails outright. I also update the doc comment so it states that a partial path does not count.

Callers that were relying on the lenient behaviour probably need a look. A test should check that a connected destination returns true and that a destination on a separate navmesh region returns false.